The file-reading code in the CBF editor uses names that tell a reader nothing. The current port is held in `PNumber`, each parsed record table is called `aa`, and `readGeneral` takes its route code as `Rut`. Anyone maintaining the "46"/"47" record parsing or the lane-code lookup has to trace each variable back to learn what it holds. I'd like these names to say what they carry and to follow the naming style used elsewhere in the file. Parsing results, the stored keys and the files read must not change.

The reader walks the file line by line. A "13" line sets `PNumber` to the three characters at offset 2, which are the port code. Each following "46" or "47" line then gets a new `Hashtable` called `aa`. That table is tagged with `PORT` from `PNumber` and filled field by field from the `iGenLen` or `iSpcLen` offsets. It is then appended to `Program.gGeneral.alGen` or `alSpc`. Separately, `readGeneral(string fileName, string Rut)` loads `LANECODE.` plus `Rut` through `readCode`, but only when `VCode` and the trimmed route are both non-empty. The logic is fine. The trouble is the names. `PNumber` suggests a number when it holds a port code, `aa` says nothing at all, and `Rut` is an unclear abbreviation.

I want names that match the prefix style the code already uses nearby: `sValue`, `strData`, `bOK`, `iGenLen`. So the port becomes `sPort`, the per-record table becomes `hashRecord`, and the route parameter becomes `sRoute`. Each name states its type and its role, and `hashRecord` also fits the existing comment that explains why a fresh table is made per record.

I considered going further. I could replace the long `switch` blocks with key arrays, or swap `Hashtable` for a typed dictionary. Either would change what lands in `alGen`/`alSpc`, and it could affect every consumer that reads those lists and casts the entries. That is a much larger and riskier change than the readability problem calls for. A pure rename keeps every key string ("OPR", "POR", "DEST", "OVER_LF" and the rest), every offset, and every `Add` order exactly as they are, so the stored data is byte-for-byte the same.

All three renames are local to their scopes. `sPort` is declared once before the loop and is assigned in the "13" case. It is read in the "46"/"47" case when the `PORT` entry is added. `hashRecord` is declared at the top of each loop pass and reassigned in the "46"/"47" case. Every `Add` call in both switch blocks, plus the two list appends, must switch to the new name, or the build fails. That failure is at least a safe way to catch a missed spot. `sRoute` appears in the emptiness check and in the path concatenation passed to `readCode`. The `Program.filePath + "\\Code\\LANECODE."` prefix stays untouched.

The one thing that reaches outside this file is the parameter name on the public `readGeneral`. Callers that pass the route positionally are unaffected. A caller using a named argument such as `Rut:` would stop compiling, so I still need to search the project for call sites to confirm none of them do that. Any doc text that names the parameter would also need updating. The summary comment above the method speaks of "a route" rather than the identifier, so it can stay.

Since behaviour should not move at all, a test should check it end to end. It can read a small sample file containing a "13" line followed by one "46" and one "47" line. It should then assert that each resulting table in `alGen` and `alSpc` carries the expected `PORT` value and the full set of keys with the same trimmed values as before. A second "13" line should retag the records that follow it. A second check should call `readGeneral` with a blank route and confirm the code table is not reloaded. With a non-blank route, it should confirm that the matching `LANECODE` file is the one opened.